Several test classes each carry their own copy of a helper that answers message boxes while an action runs. The copies answer differently: OK, Yes, or closing the box. They also pick boxes differently. Tests should share one way of answering dialogs, so they behave consistently and none hangs on a modal box.

This wash-curve test clicks the include cell through the private OnCellContentClick. It borrows ProcessTemplateTests.answeringDialogs to dismiss the message box the click raises. That helper finds boxes by the type name "MessageBoxForm" and answers OK. Another test class has a private version that takes the first modal form and answers Yes. LoginTests.answerMessages closes boxes instead of answering them. Reaching into another test class for a helper is fragile, and the three copies drift apart. I am moving the helper into one internal static TestDialogs class. Its answering method takes the answer as a parameter and defaults to OK.

In the shared helper I select open forms that are modal and still have DialogResult None. That way a box that has already been answered is not counted twice on the next tick. If the msgbox_text field is missing, I fall back to the form's Text, so other modal forms don't throw. Every caller of the old helpers must switch over, including this one. The tests that answered Yes probably need a look, since the default is now OK. The assertions on the returned texts should keep pinning the exact messages shown.